In the code that builds the nutritional-table configuration bytes for the RDC 429 and Chile layouts, the local that accumulates each byte's binary digits is called `text`. The name says nothing about its purpose, and readers have to work out that it is a bit string fed to `Convert.ToByte(..., 2)`. I want the local renamed so that it describes what it holds, with no change to the bytes produced. This is part of a wider readability pass over the same communication code, which also renames generic locals elsewhere.

Each of the two loops, one over `EnumConfiguracaoInformacaoNutricionalRDC429` values and one over `EnumConfiguracaoInformacaoNutricionalChile` values, starts an empty string. It appends zero-padded binary segments to it and then parses the string in base 2 into a byte. For RDC 429 the segments are a 1-bit flag ("1" when the item is not mandatory), a 2-bit indent level, and a 5-bit enum code. For Colesterol, the indent level is reduced by one when `balancaTrabalhaComFracaoMedidaCaseiraPersonalizada` is false. For Chile the segments are a 2-bit unit, a 2-bit indent, and a 4-bit code. The accumulator is named `text`, which hides that it is really an 8-character bit pattern.

I am renaming it to `bits` in both methods. An alternative is building the byte with shifts and ORs, but that is a behavioural rewrite with its own risks. Here I want a pure rename. The string approach, its padding and its existing comments stay as they are. That includes the notes that codes must be below 32 and below 16, or the string goes past 8 characters and `Convert.ToByte` throws. `bits` fits the vocabulary those comments already use. The same pass renames `array` to `atributos` in `CampoAdicionalAttribute.RecuperaAtributo`, so the naming is consistent across files.

The edge cases are about making sure nothing moves. Every `+=` and the final `Convert.ToByte` call have to switch to the new name together, so no stale `text` reference is left behind. The Colesterol branch, the `- 1` in the non-custom-fraction path, and the order of the segments must stay exactly the same. `list` keeps its name, and `TrataTamanhoTabelaNutricionalEmBytes(list)` is still called before `ToArray()`. The locals are scoped inside each `foreach`, so renaming them cannot clash with anything outside.

For tests, I want the output pinned before and after. For RDC 429, check the byte arrays with `balancaTrabalhaComFracaoMedidaCaseiraPersonalizada` both true and false, where only the Colesterol byte should differ. For Chile, check the packed unit, indent and code bits. Existing tests on these byte arrays, if any, should pass unchanged, and compiling successfully already confirms the rename is complete.